The IPv6 resolver classes keep a null secondary resolver list exactly as they receive it. As a result, OdnsResolverSecondaryCandidates can return null, and any caller that iterates over it crashes. A missing secondary list should behave like an empty one, so callers never have to check for null.

In the two IPv6 constructors, a null primaryResolvers is replaced with an array holding PririRenResolverAddressV6. The secondaryResolvers argument gets no such handling and is assigned straight to _secondaryResolverCandidates. The existing comments say this openly: null is stored as passed, so OdnsResolverSecondaryCandidates may return null. The field is marked "Not used" here, but the property still exposes it. A generic caller that loops over secondary candidates would throw a NullReferenceException for these classes and for the OpenDNS class too. The OpenDNS constructor is being changed the same way alongside these.

I normalize at construction rather than in the getter. That way the field itself is never null and every reader gets the same guarantee. I leave the secondary list empty instead of inventing a fallback address, because I have no default to offer. The stale comments come out. A test should build both IPv6 classes with a null secondary list and assert that OdnsResolverSecondaryCandidates is a non-null, empty array. It should also check that a supplied list passes through unchanged.